Every test method in the game's test suite carries a "Jnn_" prefix, such as J01_ServerSettingAndAdReport or J23_ShowAndHidePanels. The race tests also have a header comment that cites the "J38-J52" range. The numbers add nothing to the test runner's output, since the rest of each name already says what it checks. They also go stale whenever tests are added, moved between classes or reordered, and they push people to keep a numbering scheme in sync by hand. The wanted outcome is that each test is named by what it checks alone, with no number prefix, in every test class.

Right now every [Fact] and [Theory] in NavigationTests begins with a "Jnn_" prefix. The numbers run J01 to J03, then J05 to J07, then J20 to J23. J04 sits in StartTests, J08 to J19 in AccountTests, J24 to J31 in MatchTests, J32 to J37 in StatisticsTests, and J38 onward in RaceTests. So the numbers describe one global ordering that spans several classes. Nothing inside a single file needs them, and they don't control how tests run. The descriptive part after the underscore already identifies each test.

That global numbering is the real cost. Splitting or adding a test, or moving one to another class, forces a choice between leaving gaps, like the missing J04 in this class, and renumbering across files. The RaceTests header comment "the race (J38-J52)" shows the numbers have leaked into prose as well, so it would go stale too. I considered renumbering each class from 1 instead. That only keeps the same maintenance burden at a smaller scale. Dropping the prefix entirely leaves names that say what they test and nothing that has to be kept in sync.

The change itself is mechanical. I strip the prefix from each method in NavigationTests and do the same in StartTests, AccountTests, MatchTests, StatisticsTests and RaceTests. In RaceTests I also trim the range out of the header comment and keep the rest of that sentence. Bodies, attributes and InlineData stay untouched, so ShowAndHidePanels keeps its two InlineData cases and MatchDetails keeps its parameter list. I have to check for collisions, because two tests in the same class can't end up with one name. The stripped names look distinct within each class, Login and Logout for example. It's still worth searching the project for any other place that names the old identifiers, such as a filter list, a CI script or documentation. I'll treat that as something to confirm rather than assume.

No new test is needed, because behaviour doesn't change. The check is that the project compiles and the runner discovers the same set of tests under the new names, with the same number of cases. That includes both hideParent variants of ShowAndHidePanels and every InlineData row of MatchDetails.